The cash-journal form's 插行 (insert row), 删行 (delete row) and 余额 (balance) buttons have no tests. Their behaviour in and out of edit mode is therefore unchecked. That covers the confirmation prompt on delete, what happens when the server no longer has the record, and whether a balance refresh keeps just-entered rows. Add tests that pin down these three toolbar actions end to end against the web service and the data file. Tests that need another user to change server data also need a shorter way to simulate that call than the inline DataSet setup one test uses today.

The journal test class already drives the form through helpers such as Open, Click, Type, AnswerMessage, Row and Grid. One existing test simulates a second user deleting a record. It builds an input DataSet with AccessDataSet().CreatInDataSet, adds a QueryCondition table with Name and Value columns, fills in one row and calls StaticVariable.sZENLEREXWebService.Execute. It does all of this inline over six lines. The new delete test needs that same out-of-band server call, so I want to move it into a private Execute(objectCode, name, value) helper and have the existing edit test call it too. A shared fixture elsewhere would also work, but a small private method in this class is enough and keeps the tests easy to read.

For insert, the test starts outside edit mode. Clicking 插行 there should produce the message "非编辑状态,不能执行插行！". After 编辑, with row 2 selected, insert should put a blank row at row 2, and the stored "报销差旅费" row should move down to row 3. The test then types a date and a debit amount into the new row and moves to row 1, which should save it: CashBookID becomes "7". The blank row's Row(2) should compare equal to new string[4], so the helper's cast of empty cells must give null. That depends on how the grid reports empty cells, and I still need to confirm it. Inserting again with the selection at row 6 should leave 10 rows in the grid, and the messages list should hold only the one non-edit warning.

Delete covers more branches. Outside edit mode the test expects the 删行 warning. In edit mode it first answers No to the confirmation, and "支付快递费" must still be at row 3. A second attempt answered Yes should bring the grid down to 8 rows, and the data file should no longer contain that summary. The gone-record case then uses the new helper to delete CashBookID 4 on the server. The test answers Yes to the prompt and acknowledges the error, and "报销差旅费" must stay at row 2 with "记录4已不存在！" in the messages. Last, an unsaved row is edited and deleted. The message list shows that this drops the row without asking for confirmation again, leaving 7 rows. The list has three "请确认是否删除当前记录！" entries, so this path must not prompt. The AnswerMessage queue has to line up, and I'll check whether an unanswered prompt defaults to Yes.

For balance, the test edits row 4's date and debit, moves off the row, and clicks 余额. BalanceEnd should read "6,999.50", with the formatting as displayed, and row 4's BillDate should still be "2026-12-15" after the reload. That second check matters because a reload could silently drop or reorder unsaved edits.

The expected numbers come from the seed data this class sets up. I need to verify the row counts (10, 8, 7), the next identity 7 and the balance figure against that seed, not assume them. The dataFile assertions also depend on the service writing through to that file synchronously.

Nothing outside the test class changes. The only refactor is swapping the inline delete in the existing edit test for the helper, which should behave the same because it passes the same object code, condition and assertion on the result of Execute.